Several gameplay flows are broken or only half wired. When a level fails, the on-screen player controls stay visible. Watching a rewarded video does not actually revive the player or unlock a level. After a revive the game stays "over" and muted, so a second failure is never handled. Running out of time never fails the level. Scene changes skip the fade transition. The rate-us prompt and the tutorial check read the wrong saved settings. I want these flows to behave correctly end to end, and I want the level tests to prove it.

Right now the level tests go around the real flows. The revive test calls CompleteReward through SendMessage, so it never checks that showing a rewarded video leads anywhere. That matters because ShowRewaredVideo on the game manager only logs an analytics transaction, and the level selection version does nothing at all. HideControlls is empty, so PlayerControls stays up on the fail dialog. CompleteReward clears executed but leaves GameConstants.isGameOver set and the music muted, so a revived player who fails again gets nothing. The timer's OnTimeUp only sets TimeUp; it even says no callback is raised, so a timed-out level just sits there.

The fix for rewards is to route through the ads plugin. Both managers call AdsPlugin.Instance.showRewardedVideo() when an instance exists. They subscribe CompleteReward to onCompleteRewardedVideo in OnEnable and unsubscribe in OnDisable, so a destroyed manager from an earlier scene is not called back. The game manager already has base OnEnable and OnDisable to chain to, so its new OnEnable and OnDisable, which hide rather than override them, must call base first. I could have kept calling CompleteReward straight from the button. Going through the plugin event is the only way the reward waits for the ad to actually finish. The tests now drive ShowRewaredVideo rather than CompleteReward. The test ads stub probably raises the completion event at once, and that needs a check. The revive test then asserts that the dialog is closed, isGameOver is false and music is unmuted. It fails the level again, runs 1.1 seconds, and expects the fail count at 2, which pins down the re-entry after revive.

Scene loads in Next, Restart and level selection's StartGameplay switch to FadeAndLoadScene, so the tests can no longer step a single frame. They run about 2.5 seconds before checking the active scene. The restart test also calls Home on the new manager and expects MainMenu with no engine errors. I'm adding that because the unsubscribe path runs during those scene swaps, and a stale subscription would probably show up as an error there. The level selection test sets TUTDone, presses play, and expects levelSelection to be active. It then starts gameplay and checks that an EventManager exists in the loaded scene.

The settings keys need attention. The rate-us branch in LevelCompleteCo reads "rt", but the counter the game keeps is meant to be "lvl". MainMenuPlayPress checks "ftue" where the tutorial writes "TUTDone". The completion theory seeds "lvl" = 1 instead of "rt" = 2. I still need to confirm that whatever increments "lvl" agrees with the even/odd check on rt.

For the timer, OnTimeUp now calls GameManager.instance.LevelFailReciever with FailReason.Timeout. The existing timer test builds a fresh GameManager and runs 67 seconds. It expects exactly one fail and that DefaultFailReason reads Timeout. One edge case: this goes through the same executed guard, so a timeout right after a failure won't double-count. The test's single fail does not confirm that.

Two smaller checks ride along. In the QTE test, once resumed, I return early for the non-resumed case. Then I assert that Pause still drops timeScale to 0, so the QTE's timeScale handling doesn't leave pause broken. In the helper tests, RageManager now sets GameConstants.RageMode in Show and clears it in Hide, and the story skip clears the message box and text. Those assertions live alongside these.